In Blinker2, the loops in Update and ClearBrightness name the integer index `child` and the Transform `child_`, which reads backwards and is easy to misuse. Please rename them so the index and the child transform are clearly told apart, with no change in behaviour.

Both Update and ClearBrightness walk every direct child of transform by index, from 0 up to transform.childCount. Each fetches the child with GetChild. Update passes its gameObject to UpdateChild, and ClearBrightness passes the transform to Util.ApplyToHierarchy with s_resetBrightness. The trouble is only naming. The counter is called `child`, while the thing that really is a child is called `child_`, so a reader can easily mix up the index and the Transform. I'll call the index `i` and the Transform `child`, which is the usual convention. That fits the other renames going through the codebase, where generic names like `num`, `text` and `componentsInChildren` become descriptive ones.

A foreach over transform could work too, but the index loop should stay. It keeps the same evaluation order and bounds, and the goal is a pure rename. Nothing outside these two methods refers to these locals, so nothing else has to change. No new test is needed beyond checking that blinking and brightness reset behave as before.